Panels across the UI place their first row of controls (inputs, toggles, reset and save buttons) at a hard-coded vertical offset that repeats the window's content start. Each copy can drift if the header or padding changes. All panels should share one definition, so top rows stay aligned.

In LoadoutPanel the name input and the "Save current" button both sit at a literal 51f y-offset. FamiliarPanel, CharacterPanel, TeleportPanel, SolrotixPanel, DpsPanel, CooldownPanel and ExperiencePanel repeat the same literal. VBloodListPanel already notes in a comment that its ToolbarY of 51 is "ContentTop". So the number stands for where content starts below the Window title bar. If the header height ever changes, every panel has to be found and edited by hand, and missing one leaves that panel's first row overlapping or floating.

I'll have each panel use a shared ContentTop from the Window base class in place of the literal. I'll leave the other literals alone, such as the 47f summaries and the 105f divider. Those are separate layout choices and folding them in would widen the change. TeleportPopout's header offset likewise moves from literal 6 to its own Pad. A test, or a visual check, should confirm that every panel's first row lands where it did before.